The in-game map draws doors in the wrong places. Each door marker should sit on its own cell within the level's tile on the map, the same way other things are placed, so players can see where the exits actually are.

Right now the TYPE_DOOR branch stores the raw grid position in m_doors and also hands that same grid coordinate to the DoorData it builds. The map probably treats DoorData's position as a world position, so a door at grid (5,3) gets drawn as if it were at world (5,3). That leaves the markers bunched near the tile's origin instead of spread across its cells. I'll keep m_doors on grid coordinates, because other code may rely on them. Only the value passed to DoorData changes: it becomes the centre of the cell, (position + 0.5) * CellSize on x and z, with x run through AdaptXCoordinate the way other world positions are. y is set to 0.

I'll check that other readers of DoorData's position expect world units and not grid units. A test should load doors at grid cells (0,0) and (5,3), open the map, and assert that each door sprite lands at the tile origin plus cell offsets. The test works out the cell size as the tile width divided by 6.